When the add-service wizard runs for an existing organization, finishing it goes through OrgWizard's site-building step. That step reads name, display name, short name, contact details and custom fields from the general-data page. The add-service wizard has no such page, so it fails or wipes those values. Adding services should leave the organization's existing identity and contact details untouched.

Right now the finish logic in OrgWizard takes Data["generalData"] as an IDictionary and copies name, displayname, shortname (only when Globals.HasShortName), contact_name, contact_phone, contact_email, custom_field_1 and custom_field_2 onto info.Site with no conditions. In the add-service flow the general page never runs. If the dictionary is null, indexing it throws. If it exists but lacks the keys, the "as string" casts give null and blank out the site's existing fields. In both cases the wizard should keep what the site already has.

I will guard the whole block on generalDataDict being non-null and containing "name", and treat "name" as a sign that the general page was filled in. The alternative is a null check per field, but that could mix old and new values. It would also let a missing key silently null out a field. The services handling after the block stays as it is. I am also adjusting the sell-services page: it now reads the org ID from LoginLevelData as an OUKey rather than an int, and it casts base.Services explicitly. Tests should cover three cases: the add-service path keeps every site field, the full org wizard still overwrites them, and the short-name handling still depends on HasShortName.